Opening the slab form fails with an exception when there is no Borders folder next to the executable. The form should open normally in that case and offer only "Default" in the border combo, so users who don't ship custom borders aren't blocked.

On first load, the form clears combokadrslab, adds "Default", then builds a DirectoryInfo for the Borders folder beside Application.ExecutablePath and calls GetFiles("*.dxf") on it unconditionally. The existing comment even admits that a missing folder makes GetFiles raise an exception. When that happens, everything after it in the load path is skipped, including setting Chk_edit.Checked, which is what fills the story grid through Cedit_CheckedChanged.

The fix I want is to check di.Exists and only enumerate the files when the folder is there. I prefer that to wrapping the call in a Try/Catch, because a missing folder is an expected setup rather than an error. It also avoids silently swallowing other IO failures. The combo then simply holds "Default". The comment needs rewording to match.

A test should cover two cases. First, with no Borders folder, the form loads, the combo contains only "Default", and the grid still gets populated. Second, with a folder holding .dxf files, those names follow "Default".